The "record my run" option does nothing today: a run begins and no screen recording starts, even when recording was requested. We want a run to start an iOS screen recording whenever recording is asked for, so players can capture and share their dives.

Right now Manager's StartRecording is an empty method, and the setup coroutine that resets the checkpoint state never calls it. So mustRecord, which is probably set from the home screen or settings, has no effect. I will check that the coroutine runs at the start of each run. ReplayKit is Unity's wrapper around Apple's recording API, so StartRecording only needs to call ReplayKit.StartRecording. The coroutine then calls it, guarded by mustRecord, right after nextCheckpoint is set. That is before the 0.1 second wait and the fade, so the whole dive gets captured, including the fade-in.

The stop side lives in ExtInit.StopRecording. It checks ReplayKit.isRecording before stopping, so stopping when nothing is recording should be harmless. The test harness already calls ReplayKit.StopRecording on reset. A test should start a run with mustRecord true and assert that ReplayKit.isRecording is set. With mustRecord false, it should assert that no recording is running.